Three small faults in the combo box region need fixing. Typing a letter on a freshly inserted region with nothing highlighted should not fail. Cancelling the settings dialog after picking a different source should leave the list, the shown result and the highlighted item exactly as they were. Undo should bring the highlight back to the restored selection, so that Enter in the list box layout commits the right item.

In the key handler, a longer search prefix starts at the current item, `this.canv.ElementOver - 1`. The `- 1` suggests `ElementOver` is one-based. On a new region nothing is highlighted yet, so the start index is probably -1 and `SearchByLeading` gets an out-of-range start. I considered an early return when nothing is highlighted, but the search should still run from the top. Clamping the start with `Math.Max(..., 0)` keeps the normal path unchanged and turns the empty case into a search from the first item. The existing fallback that wraps to 0 still applies when nothing matches.

When the dialog is cancelled, the region copies fields back from `settingsForm.RegionBackup`. That copy skips `ElementOver` and `ListValues`. Choosing another source inside the dialog probably replaces the list values, so after Cancel the evaluation runs against the wrong list and the highlight can point at the wrong row. I'll restore both fields before `CallEvaluation`. The undo step in the history class also needs to set the canvas `ElementOver` to the restored `ElementSelected`, alongside clearing the button state. Tests should check four things. Cancel after switching source keeps "x = 3" and `ElementOver` at 3. Undo resets `ElementOver` to the saved selection. Typing a letter on a new region raises no error. Enter in the math area reports no error and leaves the drop-down closed.